UI panels register and unregister their server custom-message callbacks with bare numeric ids such as 201, 301, 430 and 500. These numbers say nothing about what the message is. They are easy to mistype, and a typo can leave a handler registered with a wrong id, or registered under one id and unregistered under another. We want every panel to refer to server custom messages by meaningful named ids, the way client requests are already named. Behaviour should stay exactly the same.

This panel registers OnQueryDeclareHandler on custom id 201 when it shows the declare view and unregisters it on Hide. A second panel in the same file registers OnChangeAbandonButton on the same 201 and tells the declare and abandon replies apart by the operation type at index 2. Both register/unregister pairs repeat the literal by hand, so nothing ties them together. The neighbouring comments already talk about "the shared custom channel" and "the same custom message id", which is exactly the meaning the number fails to carry.

Client sends already use named constants from ClientMsgDefine. So I want a matching ServerMsgDefine in Civilization.GameLogic.Define, with 201 named SERVER_CUSTOMMSG_MAP, and this file needs a using for that namespace. I'm choosing shared constants over a private const per panel because the same ids are used across many panels: 430 for war fort info, 229 for player resources, 301 for army management, 315 for personal building, 500 for pay, 423 and 424 for guild treasure, and 314 for exchange success. Those panels get the same treatment. The values must stay numerically identical, or handlers would silently stop firing.

The handlers themselves don't change. I'm not touching the panel whose OnDestroy never unregisters 314, since that is separate from the renaming. Some comments in other files still cite raw numbers like "message 301" or "channel 500". They stay accurate as long as the values don't change. A useful test would check that each ServerMsgDefine constant equals its old literal, and that opening and closing these panels still fires and then stops their callbacks.